The chart module no longer builds against the current SSIManagedLibrary, because its channel data type enum now uses Analog, Digital and Phasor as member names. The code that clears a curve still uses the old all-caps names. It needs to compile again, and the clearing should behave as before for each curve type.

Right now the curve-clearing loop looks up the entry whose key matches id. For curves whose CurveType is eChannelDataType.ANALOG or DIGITAL, it calls ClearAll, RemoveAllInvalidX and RemoveAllDrawInvalidX on the Signal. For PHASOR curves it clears the signal and also refreshes the chart. Those members are gone from the library enum, which now exposes Analog, Digital and Phasor, so this block no longer compiles. The fix is to switch to the new names and keep the branch logic exactly as it is. I am not going to map values by string or cast from integers, because that would hide a future rename instead of failing the build.

The same rename affects other chart-module files, which still use names like kPhaser, kAnalog and phasor. They have to move to the same spelling. It is worth checking that each mapping there keeps its old meaning. A test should pin down that clearing an analog, digital or phasor curve still resets the signal, and that only phasors trigger the chart refresh.